Gaze playback falls behind the recording whenever the eye tracker logged samples faster than the game renders frames. Each frame, the left, right and centre tracker lines, and the stimulus target, advance by at most one recorded sample. A high-rate recording therefore replays in slow motion, and it lags further after any frame hitch. The drawn lines and the target should show every sample whose timestamp has passed, so playback stays in step with real time. The same problem affects the gaze graph replay in the reading gameplay, which should be fixed the same way.

In the playback update for each stream (left eye, right eye, centre, stimulus target), the code clamps the playback index into the valid range of its list. It then checks once whether `currentPlaybackTime` has reached the timestamp of the sample at that index. If it has, it builds the point and handles it. For the left stream, it places a new line point only if it is the first one or is at least `currentMinimumDistanceTrackerLinePointThreshold` away from the last placed point. So at most one sample is handled per stream per call. When the recording holds several samples per frame interval, the index falls steadily behind `currentPlaybackTime`, and the replay drifts late.

The fix is to keep handling samples until the next one lies in the future. I turn each single check into a loop on the same time condition. Because a loop needs a clean way to stop at the end of the data, I also guard it with the stream's own finish flag: `m_finishLeft`, `m_finishRight`, `m_finishCentre` and `m_finishTarget`. Once a stream has used its last sample, the loop stops even though the time condition would still hold for that final index. I prefer this to working out in advance how many samples to skip. It leaves the per-sample handling untouched, so the distance threshold and the line placement still see every point in order.

This only works if the body of each block advances the playback index and sets the matching finish flag when it reaches the last element. I still need to confirm that in all four bodies. If any body leaves the index unchanged, or moves it past `Count - 1` without setting the flag, the loop would either spin forever or index out of range. The clamp sits before the loop and is not re-applied inside it. The target stream needs a specific look: its loop writes the target location once per sample, so only the last one in a frame is visible. That is intended, but any per-sample side effects there, such as triggers or sounds, would now fire several times in one frame.

`ReadingGameplay` has the same single-step pattern for its left, right and centre graph playback. It gets the same change with its own finish flags, under the same condition that each body advances and terminates.

A test should replay data whose samples are closer together than one frame and assert that, after a single update, each index has reached the last sample at or before `currentPlaybackTime`. It should also cover a large time jump that crosses the end of the data: the loop must finish, the finish flag must be set, and no index may go out of range. A list with a single sample is worth including as well.